The UI test helper fails any test in which a message box appears. The point-of-sale tests need to run screens that show expected messages, such as a till or ticket notice. Tests should be able to say which messages they expect, so those don't fail the run, while any unexpected message still fails.

Right now EnHiloUI runs the body on its own STA thread. It collects the text of every message box left open into textos and closes them. If the body threw, it rethrows with the texts appended. Otherwise it asserts that textos.Count = 0. That suits screens that should be silent. The POS flow is different: creating a delivery note, charging and printing a ticket all show messages by design. I can't suppress those without touching production code, and dropping the check entirely would hide real errors.

So I'm adding a ParamArray admitidos of captions, which keeps existing callers working unchanged. The assertion becomes: every collected text must start with one of the admitted captions followed by ":". That relies on the collector probably recording caption, then colon, then text; I still need to confirm that. The colon guards against a caption being a prefix of another one. A test should show that an admitted caption passes and an unlisted one still fails.